The button-building loops name their row counter `p` in one place and `rd2` in another. Both opaque names hide the fact that each one is the grid row for the next visible button. Give the counter one clear, consistent name wherever it appears, so readers see what it tracks, and leave button placement exactly as it is.

In the settings panel loop, the counter `p` starts at 0. Each button that gets created is placed with `Grid.SetRow(newButton, p)`, and then `p` is incremented. Skipped entries never bump it, so the rows stay contiguous. The main button loop does the same thing with `rd2`. There the counter only advances when `HideButton` returns false, and hidden buttons get no row assigned. Both counters mean "next grid row", but the names don't say so, and the comment beside `p` has to explain it. I'll rename both to `nRow` and update that comment to use the new name, so the explanation still matches the code.

This is a pure rename. Initialization, the increment point and the `SetRow` calls are untouched, so the layout can't change. I'm keeping the counter separate from the loop index `i`, since `i` counts skipped entries too and using it would leave gaps in the rows. Other loops elsewhere probably use similar counters and still need a look. A quick check is enough: build, then confirm that visible buttons still land in rows 0, 1, 2 in order, with no gaps, when entries are skipped.